In the custom grading scheme, leaving the number of grades at its starting value of 1 is not handled properly. A threshold typed into that single row is lost when the user switches to another scheme and back. Saving the workbook with the custom scheme chosen and the count never changed also keeps it from reopening with its settings. Both should just work, and the tests should cover them so they stay fixed.

When the count has never been changed from 1, the stored CustomNum cell on Sheet8 is empty. Two places read it without checking for that. The end_row branch tests `Convert.ToInt32(...) != null`, which compares an int with null and so is always true. Convert.ToInt32 of null gives 0, so with customNum at 1 and nothing stored, end_row becomes GRADE_START_ROW. The one edited threshold is then probably never saved when the scheme changes. On load, customNum.Value is set from the same conversion, which gives 0. That is probably outside what the control accepts and breaks the reopen. I will check the cell itself for null in both places. On load, an empty cell leaves the control at its 1. I could store a 1 from the start instead, but workbooks saved already have the empty cell, so reading it tolerantly is the better fix.

The tests need to pin down both paths. In the scheme-switching test, while customNum is still 1, I write 50 into row 7, column 2, switch GradeType to 1 and back to 2, and assert that 50.0 is still there. Only then does the test go on to set the count to 3. The persistence test already saves and launches a child process to reopen the book. I will pull that into a helper that returns the child's output, so one test can reopen twice. The existing assertion stays the same. The second reopen picks GradeType 2, clears Sheet8's CustomNum, and expects "GradeType=2" in the output.